The test host plays animation clips by name only, so clips whose keyframes move or hide objects do nothing. Because of this, three things go untested. The Taran boss never actually rams the plane. The lazer boss's "Lazers" set never disappears after its out-animation. The pause menu is never hidden when the game resumes. These boss and UI behaviours should be covered by tests that observe the animated effect itself, not just the recorded clip name. Otherwise regressions in ramming, lives lost and gun restoration slip through.

Right now the boss tests only check which clip names were played. For BossLazer the test waits 6.1 s after the charge and asserts that the shield is off, the guns are on and lazerson is false. It also asserts that "BossLazerSet1" and "BossLazerSet1Out" were played. Nothing checks that the lazer set object actually goes away. BossTaran has no test at all for its ram, because the "Taran" clip has no effect in the host. The plane therefore can never be hit by it.

The fix is to give these clips a length and a per-frame effect in the scene builders. "Taran" runs 6 s and drives the boss x from 5 to -5 and back. "BossLazerSet1Out" toggles the "Lazers" child off at 0.5 s. "PausePOU" deactivates the menu at 0.3 s. I prefer this to faking the results inside the tests, because the game code then reacts to real positions and collisions. The resume test in the run suite changes too. It now checks that the PauseMenu is inactive and that the GameButtons are active, instead of looking at the last played clip.

For the Taran test I need the boss to survive long enough to ram. So ToBoss gains an optional gun power, and I pass 0.01 so the plane barely damages it. I set Timer to 0 to start the ram and check that the guns and ME are disabled. I also move the boss to the plane's height so the collision is certain. After 3 s exactly one life should be gone. I then push Timer to 15 and run 5.5 s. By then the guns and ME should be back, and x should be about 5 within one decimal. For the lazer test, the set should still be active right at 6.1 s and gone 0.5 s later.